The server core no longer builds against the current shared libraries. Its clock-change handling names a timestamp time-zone member and a resources class that no longer resolve as written, and nearby component lifecycle code uses state names that have changed too. The clock checks should compile again against the current names, with the same behaviour as now: a warning and a ServerTimeChangedBackwards event when the clock goes back at startup or while running, and an information log when it jumps forwards. Until then the server cannot be built or shipped.

Two places in this file deal with server time. At startup, startTime and lastKnownServerTime are both converted to local time through TimestampTimeZoneReferenceManager.Instance.Convert, passing TimestampTimeZone.Local. If the converted start time is earlier, a warning is logged and ServerTimeChangedBackwards is raised with invariant-culture strings. In OnReferenceTimeJumped, both jump times are converted the same way, but the raw values are compared. A strictly earlier after-time logs a warning and raises the event with current-culture strings. Anything else, including equal times, logs an information message. The messages come from an unqualified Resources class.

The failure is in the names, not the logic. TimestampTimeZone.Local is probably no longer a member; the member that means the local computer clock is LocalComputerTime, so both conversion sites need it. The unqualified Resources probably no longer resolves to this project's generated resource class, either because it is ambiguous or because it now points at another type. Writing Properties.Resources makes the reference explicit. I prefer that to adding or reordering a using directive, because it can't be broken again by a later import. In the component manager, the Started and Uninitialized states are now Running and NotInitialized, so the stop and dispose filters have to use the new names. A flags enum in the configuration data handling also gains a Simulated value; nothing here depends on it.

I am deliberately leaving behaviour alone. The startup check compares converted values while the running handler compares raw ones. The two paths also format the event arguments with different cultures. Both quirks stay, so that this stays a pure rename. I still need to confirm that LocalComputerTime converts exactly as Local did, and that Properties.Resources still contains all three message keys. Otherwise the rename quietly changes the times in the logs or the text that is shown. I also need to search the rest of the project for other uses of TimestampTimeZone.Local and of the bare Resources.

Tests should pin down the existing contract. At startup, a start time earlier than the last known server time produces the warning and one ServerTimeChangedBackwards event. Equal or later times produce neither. For a running jump, a before-time later than the after-time produces the warning and the event. Equal times and forward jumps produce only the information log. It is also worth asserting the logged values against the local-time conversion, and checking that stop still affects only running components and dispose only not-initialized ones.